Every [Fact] in the test suite carries a trailing comment such as "// job 14" or "// job 16: refusals". These numbers point to a job list that a reader of the tests cannot find or use, and they will go stale as the code moves on. The test names already say in full what each test checks. The job comments should be dropped from the cabinet tests and from the other test classes. What each test asserts must stay exactly as it is. The aim is that the tests describe themselves without pointing to a numbering nobody can follow.

Right now each test method in CabinetTests has a bare [Fact] attribute with a line comment after it that names a job number, for example "// job 14", "// jobs 14, 15: operators" or "// job 19: at most 8". Some comments add a short hint such as "refusals" or "ranges". The same habit runs through the other test classes: MailTests, WebTests, OperatorTests, SharingTests, StartTests and FirmwareTests. The numbers run from job 1 in the startup tests to job 34 in the proxy test.

The trouble is that these numbers tie the tests to an outside list of work items. A reader of the test files gets nothing from "job 17" unless they have that list. The list will probably drift once work goes on. The method names already carry the meaning. Take Settings_out_of_range_or_empty_are_400_and_a_never_connected_device_is_409: its name says more than "job 17: ranges". The hint words in the comments only repeat what the names already say.

I could turn the job numbers into xUnit traits, like a "Job" trait, so they can still be filtered on. That keeps the same outside dependency and makes it structured, which is the opposite of what I want. I could also rewrite each comment as a short description. But the long, sentence-like method names already do that job, and a second description could drift apart from the name. The plainest fix is to delete the trailing comment and leave [Fact] alone.

This has to be done in every test file, not only CabinetTests. If I missed one file, the numbering would look as if it still meant something. I need to search the whole test project for "// job" so none are left, including in any test file I don't usually open. It is also worth a look at the class-level summary doc comments, such as the ones on WebTests and OperatorTests. Those describe the area a class covers and don't use job numbers, so they stay. Comments inside test bodies should stay too, unless they also refer to jobs; that still needs a check.

Edge cases are few, since only comments change. The one real risk is editing a line by accident. I might turn [Fact] into something else, or cut through an attribute on a test that uses more than one. Every affected line is a plain [Fact], so nothing else should be touched. No test names, bodies, asserts or helpers such as Str, Server.StartAsync or Pair.StartAsync change. The Russian strings the tests check against, "до 8" and "Команда на обновление отправлена", stay exactly as they are.

No new test is needed. The build and the suite should behave exactly as before: the same number of tests, found under the same names, with the same outcomes. A full test run is the check that nothing but comments changed. A final search for "job" in the test sources is the check that the cleanup is complete.